The Weidian shop-binding code creates an empty DataTable and then straight away overwrites it with the query result for the shop lookup. The throwaway object is misleading and clutters the code. The variable should hold the query result directly, with the same behaviour.

When a Weidian shop is saved, the code builds a Dg_Model from dfc.result and checks whether Dg_info already has a row for that openid. It declares dt as a new DataTable and on the next line assigns it the result of SQLiteHelper.QueryData. The first object is never used. The same pattern appears in the other authorization paths that query Dg_info into dt_sel, and in GetWeiDiankuaidilist for dic1. I'll tidy those together so the codebase reads the same way everywhere.

I'll fold the two steps into one declaration that is initialized from the query. The query text stays the same, including the null-coalescing of openid and the doubling of single quotes. The Rows.Count == 0 branch into Helper.Ins_Dp stays too. One thing I can't tell from here is whether QueryData can return null. If it can, the empty table was never a fallback anyway, because the assignment replaced it. So nothing new breaks. A test should check that a new openid inserts a row and an existing one does not.